When creating ads through the Google API wrapper, an unexpected exception is only logged. The returned result still looks as it was first constructed, so callers may think the creatives succeeded. Any such failure should mark the whole result as failed and report every creative as failed.

In three ad-creation paths, the generic `catch (Exception e)` only calls `log.Error`. The old comment says it plainly: Code, Message and failures stay as constructed. So when something other than the more specific exceptions handled above is thrown, the caller gets back a result that probably reads as success, with no failure entries. That hides real errors and can leave callers believing the ads exist.

I'll reuse the existing `resetFailures` helper. I'll pass an empty list of successful indices and the full `creatives` collection, so every creative ends up marked as failed, and then set `result.Code = AGSTATUS.FAIL`. Doing this in each catch matches how the other branches probably already fill in failures, and it avoids building a new error type. The Message field stays untouched, so I should check that callers don't depend on it. A test should force an unexpected exception in each of the three methods. It should then assert that the code is FAIL and that every creative appears among the failures.